The test that switches the "Refresh" button to a toggle button checks only the label callback. It does not check that the generated ribbon XML contains a toggle control with that id in the right group. A regression could leave the ribbon markup wrong while labels still resolve. The test should catch that.

Right now the test calls _tools.ButtonType("Refresh", RibbonButtonType.ToggleButton) and then asserts only that _connect.Button_GetLabel on "toggle_btn6" returns "Refresh". That exercises the callback path. It says nothing about whether GetCustomUI actually emits a toggle element where the original button sat. If the ribbon generation dropped the control, or moved it to a different group, the test would still pass.

I want to parse the output of _connect.GetCustomUI("Microsoft.Excel.Workbook") with XDocument. Then I find the single descendant whose id attribute is "toggle_btn6" and assert that its parent's id is "grp2". That means adding the System.Linq and System.Xml.Linq usings. Using Single also pins down that exactly one such element exists, so duplicates or absence fail loudly. I match on the id attribute rather than the element name so the check doesn't depend on namespace handling. I'm assuming "grp2" is the group holding the Refresh button in this setup, which probably needs a glance at the earlier setup code. No production code changes.